The legend's overall length is computed from the wrong per-entry size: it uses each entry's width and column spacing instead of its height and line spacing. When width and height or the two spacings differ, entries are placed or centred wrongly. The total length should follow entry height plus line spacing.

Right now allLength is m_LengthNum times (m_LegendWidth + m_LegendHeigth*m_SizeColumnSpacing). That is the horizontal pitch of one entry, the same one the comment above documents for extraAnglePadding. allLength is meant to be the length taken up by m_LengthNum entries stacked one after another. For that, the right step per entry is the row pitch: m_LegendHeigth + m_LegendHeigth*m_SizeLineSpacing. With the current formula, the length is off whenever m_LegendWidth + m_LegendHeigth*m_SizeColumnSpacing differs from m_LegendHeigth + m_LegendHeigth*m_SizeLineSpacing. When they happen to match, the bug hides.

I leave extraAnglePadding alone. Its comment works a numeric example with the column pitch, so it is deliberate. I should still check how allLength is used in the landscape and portrait branches (m_Width>m_Heigth). If the landscape branch really needs the column-based length, that branch needs a separate value. With m_LengthNum zero the length is still zero, and the int cast still truncates. A test should check that, for distinct width, height and spacings, allLength equals m_LengthNum*(h + h*lineSpacing), truncated.